On Linux, Master Drug Refresh's drug and pill photo updater menu items don't actually launch the updater programs, because their paths are built with "\". They should start and keep running there, and a test needs to check this.

The launch paths join ProgramDir or WorkingDir with a name that starts with "\". Under Linux, "\" is not a directory separator, so the path names a file that doesn't exist and the updater ends at once. The fix itself is to replace "\" with Path.DirectorySeparatorChar at each Process.Start site. Here in the shared test helpers I need a way for the test to confirm that each updater started and is still alive. Once Process.Start has returned, the form keeps no handle to the process, so the test can't ask the form for it.

I'm reading /proc rather than calling Process.GetProcessesByName. The name shown for a managed executable is probably the runtime host, and I also want only children of the test process. So for each numeric directory I read stat. I split after the last ")" because the command name can contain spaces or parentheses. I skip the process if its state is "Z" and require that its parent pid equals ours. Then I match Program against cmdline and return the pid, or 0 if nothing matches. A process can exit while the scan runs, so I catch IOException. The test sleeps, looks up both children, kills any it found, and asserts that neither lookup returned 0.